The restaurant-day test classes each carry their own copy of the same player helpers: loading a chosen day the way the loading screen does, turning a world position into a screen point, tapping, dragging, the bowl's spot on the table, and finding an ingredient's slot. The copies have already drifted. One day loader skips the fixed random seed and another handles the bought celebrity. I want one shared set of these helpers that every test class uses, so days load the same way everywhere. I also want a leftover debug print of engine errors gone from a game test.

Today GameTests, CustomerTests and SummaryTests each have a private way to start a day. Each one resets the Host, loads the splash scene, runs two frames, fills in chapter, level and levelIndex on LevelData.Instance, loads the game scene and runs two more frames. The copies differ in small ways. GameTests and CustomerTests set UnityEngine.Random.seed to 7, but SummaryTests does not. CustomerTests also sets GameData.Instance.PurchasedArtists[chapter] from a celebrityBought flag. GameTests additionally sets gameTimeInSecond. ScreenPoint, Tap, Drag, BowlOnTable and SlotOf are copied word for word in GameTests and CustomerTests. Nothing forces these copies to stay alike, so any fix to touch handling or day setup has to be made in several places.

I'll put them in one static class, Restaurant. Its LoadDay takes chapter, level and an optional celebrityBought that defaults to false, and it always seeds the random generator. The input helpers become public members of the same class. Each test file brings them in with using static Restaurant, so call sites like Tap(...) and SlotOf(...) stay as they are. I could have made a common base class for the tests instead, but a static class with a using static import is lighter and does not tie the test classes into a hierarchy.

There is one naming catch. GameTests still wants a local LoadDay that also takes a day length in seconds. Inside that method a bare call to LoadDay would bind to the local method, so it must call Restaurant.LoadDay explicitly and then set gameTimeInSecond on the controller it gets back. CustomerTests' StartDay just passes celebrityBought through. SummaryTests loses its own LoadDay completely.

Two behaviour shifts need a look. SummaryTests now runs with seed 7, which should only make it more repeatable. GameTests now writes PurchasedArtists[chapter] = false on every load, where it did not touch it before. That is probably harmless after Host.Reset, but I should confirm it changes no celebrity spawning. While I am in GameTests I will drop the Console.WriteLine loop over EngineHost.Errors, because Assert.Empty already reports the errors when it fails. To check all this, the existing tests in the three classes should behave as before. The summary tests in particular should still show the same stars and savings with the seeded random.